When a row's value is promoted into the large-text editor after it has already been edited, undoing back to the promotion point wrongly clears the dirty flag. The editor then shows the value as unchanged even though it still differs from the stored original. Undo and redo should only report clean when the text truly matches the original.

Promotion builds a new RowDetailV3LargeTextBuffer from currentText. It always records the buffer's starting Version as EditorLargeBaselineVersion. Undo and redo treat reaching that baseline version as the clean state. EditorLargeDirty, though, is computed from an ordinal comparison of currentText with EditorOriginalText, so the text in the buffer at promotion may already be dirty. If it is, the buffer has no version that corresponds to the original text. Undoing back to the initial version would match the baseline and clear the dirty flag incorrectly.

I compute EditorLargeDirty first and then set the baseline. When the value is dirty, the baseline becomes int.MinValue, which no real version should equal. When it is clean, the baseline stays the buffer's Version. I prefer a sentinel over string-comparing on every undo step, because undo and redo already compare versions. A test should promote a modified value, edit, undo back to the start, and confirm it is still dirty. It should also confirm that an unmodified promotion still becomes clean after edit plus undo.